Two small problems show up on the home screen and the calendar. The home greeting counts and lists today's class schedule entries even when the course they point to has been deleted. That gives a misleading "classes today" number and can show broken rows. The calendar also opens in the "Genel" view, but users expect the monthly view first. The home screen should count and show only schedule entries whose course still exists, and the calendar should open in the monthly ("Aylık") view by default.

The dashboard method builds `entries` by filtering every `CourseSchedule` on `Day == today.DayOfWeek` and sorting by `Start`. It never checks that `CourseId` still matches a course in `s.Courses`. When a course is deleted, its schedule rows can probably stay behind in storage. Those rows are counted in `entries.Length`, which feeds the localized subtitle, and are probably rendered further down with no course to resolve. My fix is to add a `s.Courses.Any(c => c.Id == x.CourseId)` condition to the same `Where`. That keeps the ordering and the rest of the method as they are.

I am choosing to filter at read time instead of cascading deletes from course removal. Orphaned rows may already exist in saved data, and a read-side filter handles them without a migration. The average page's `Map` already tolerates missing courses by mapping through `FirstOrDefault` and dropping nulls, so ignoring orphans on read fits that pattern. Whether deletion should also clean up schedules is a separate question that still needs a look. The `Any` lookup is a linear scan for each entry. Course lists are small, so a HashSet isn't worth it here.

The second change is the default value of the `calendarMode` field, from "Genel" to "Aylık". I still need to confirm that the calendar code recognizes "Aylık" as a mode string, so the initial render doesn't fall through to an unexpected branch. A test should seed a schedule entry for today whose course has been removed and check that the count excludes it while valid entries still appear in start order. A second test should check that a fresh window starts with `calendarMode` set to "Aylık".